The serial port dropdown breaks when the machine reports a port whose name is not "COM" followed by digits, for example /dev/ttyUSB0 on Linux or Mono. Sorting fails and the list is not filled. Every port should be listed and still sorted by number, with COM10 after COM9.

Right now the port list from SerialPort.GetPortNames() is sorted with Convert.ToInt32(port.Replace("COM", string.Empty)). That works only when the rest of the name is pure digits. For a name like /dev/ttyUSB10, the replace leaves the whole string in place, Convert.ToInt32 throws, and filling cmdSelectPort fails. I want to keep numeric ordering, so plain string sorting is out: it would put COM10 before COM9.

My plan is to build the sort key from the digit characters of the name, prefixed with "0". That turns a name with no digits into 0 and stops the throw. A key with enough digits to overflow an int would still throw, but port numbers are small. Names with the same number but different prefixes, such as COM1 and /dev/ttyS1, tie on the key, so their relative order is probably left as GetPortNames returns it. Digits elsewhere in the name are joined into the key too.

The other port-selection code that sorts with the same Convert.ToInt32 pattern (the one filling cmdSerials) needs the same fix. A test should check that COM1, COM9 and COM10 sort in numeric order, and that /dev/ttyUSB0 and a digitless name don't throw.